The check for whether a rendition is a read-only HTML form compares page 0's image type against a page-type constant instead of the image-type value for read-only HTML forms. It should use the right enumeration so read-only HTML renditions are detected reliably.

Right now the read-only HTML check runs _readOnlyHtmlQuery for page 0 of the rendition and compares itemdatapage.imagetype with (long)PageTypes.WordHtmlReset. That constant belongs to the page-type enumeration, not the image-type one, so the check is right only if the two happen to share a numeric value. The correct comparison is against ImageType.ReadOnlyHTMLForm. I'll keep the existing contract: page 0 must exist, and a missing row still fails when imagetype is read. A test should show that a page 0 whose imagetype is the read-only HTML form value returns true, and that other image types return false.

The same kind of enum mix-up shows up in the notification code. There, processscope should be compared with NotificationProcessScope.DocumentTracking, and doc-tracking names should come from a shared notification helper. While I'm in this file I'll also give the keyword filter an explicit type argument, Where<Keyword>. It is probably needed to resolve an extension-method ambiguity that comes with the namespace changes, and the exact cause still needs a look.